The main window's code-behind is hard to read because several public and internal names are misspelled or cryptic. The builder list is called "buildPropiders", the search method is "Seartch", the OpenTab flag that picks an anchorable pane has the garbled name "iscanattbled", and the field holding the plugin host is just "Chi". There are also some needless parentheses around an assignment. I'd like these names corrected so they say what they mean, with no change in behaviour: plugins still load, the first builder is still selected, and build-and-run and search work exactly as they do now.

Right now MainWindow keeps its plugin host in a public field named Chi. The constructor creates a HostClass from it and LoadPlugins hands it to every plugin through plugin.Host before calling Init. The builder list element is buildPropiders. It is read in the constructor to select index 0, in BuildAndRun to look up the chosen BuilderBase in Builders, in the method that returns the current builder's Extension, and in HostClass, where each registered builder's ListBoxItem is added to it. Its SelectionChanged handler is buildPropiders_SelectionChanged. Search is exposed as Seartch and called from MenuItem_Click_9. OpenTab takes a flag iscanattbled that picks LayoutAnchorable over a document item.

None of this is a bug. The problem is that the misspellings turn up in identifiers other people have to type and search for. I want a pure rename pass: Chi to Host, buildPropiders to buildProviders (including the handler), iscanattbled to isAnchorable, Seartch to Search. I also want to drop the redundant parentheses in the two `dll = (assembly)` assignments in GetPlugin. Every condition and call order stays as it is. The constructor still selects index 0 only when Items.Count > 0. BuildAndRun still does nothing without a selected item, and the extension getter keeps its try/catch.

Naming the field Host needs some thought, because the name is already used nearby. PluginBase has a Host property, so `plugin.Host = Host` reads oddly, but it resolves correctly: the left side is the plugin's member and the right side is MainWindow's field. The nested HostClass already refers to its window through something called Host, as in `Host.buildPropiders.Items.Add`. Inside a nested class, its own member wins over the enclosing type's field, so that reference keeps meaning the window. I could pick a name like PluginHost to avoid the overlap, but PluginHost is the base type of HostClass, so that would be worse. Host matches what plugins already call it.

The risky part is everything outside this file. buildPropiders is almost certainly an x:Name in the window's XAML, and the SelectionChanged handler is probably wired there by name. If the XAML keeps the old names, the generated field won't exist and the build fails. I need to rename the element and the handler reference in the markup at the same time. Chi, Seartch and OpenTab are all public, so any plugin or other project that touches MainWindow directly would break. I should search the solution for those names before deciding this is safe. OpenTab callers that pass the flag by name, `iscanattbled:`, also need updating. Positional callers are unaffected.

I'm not renaming MenuItem_Click_9 or the other numbered handlers in this pass. They are bound from XAML too, and giving them meaningful names is a separate, larger job. The Japanese comments also stay as they are.

The main check is that the solution builds with the XAML updated. After that I'd do a quick smoke test. With at least one builder plugin, startup should select the first builder. Changing the selection should still rewrite the output path's extension. Build-and-run should still report failure under the builder's Name. The search menu item should still open search. OpenTab with the flag set should still produce an anchorable pane. If automated tests exist, one that loads a stub plugin and asserts that its Host is the window's HostClass and that a registered builder appears in buildProviders would cover the main wiring.